The editor panels for abilities, rules and talent trees still reach into the content session through the old generic entry names (".Dto" on classes, companions, progression and player defaults), and they draw section headings by calling ImGui directly. The session now names each entry after what it holds, so these panels no longer build against it. They should read classes, companions, progression and player defaults by those kind-specific names. Their section headings should also go through the editor's shared widget layer, like the other panels do, so every heading in the editor is drawn the same way.

This partial of ImGuiEditorUi draws the ability rank table, the move arrival effects, the weariness rules form and the talent tree panels. Each one reads from Content.Session and uses the generic element name: Progression.Dto, Classes.Select(c => c.Dto), Companions.Select(c => c.Dto.Id), PlayerDefaults.Dto.AttackRange, and Classes.Select(c => c.Dto.Id) when it works out which classes still need a talent tree. Section headings are drawn with ImGui.SeparatorText directly.

The session's tuples have moved to names that say what each entry is. Sibling partials already read mobs as m.Mob, classes as c.Class, vendors as v.Vendor, quests as q.Quest, NPCs as n.Npc, player defaults as player.Player and progression as Progression.Progression. So a class entry is now c.Class, a companion c.Companion, player defaults .Player and progression .Progression. This file has to follow that. The change itself is mechanical, and the compiler will point at every stale access, because tuple element names are part of the member lookup.

I'll rename only the accesses whose session member actually changed. The talent tree lookup still uses t.Dto.Id on trees, and I'm leaving that as it is. I don't want to guess a new name for an entry the session may not have renamed. If trees did get a new name, the build will say so, and I'll fix it then. The weariness form deconstructs positionally with `is var (path, dto)`. Positional deconstruction doesn't depend on element names, so it keeps working whatever the session calls them. The local names path and dto there are mine, not the session's.

For headings, the other panels already call Widgets.SeparatorText, and most other drawing here already goes through Widgets (TextDisabled, Button, InputText). The alternative is to keep calling ImGui.SeparatorText here while the rest of the editor uses the wrapper. That leaves two ways to draw the same heading, and any later change to how headings look or behave would miss these panels. So I'll move every SeparatorText in this file to Widgets: the rank table, the arrival list, the weariness heading, the new tree section, the paths list and the per-path talents heading. The interpolated label for the talents heading stays as it is. Layout calls that have no wrapper, such as SetNextItemWidth and PushID, stay on ImGui.

The rest should not change. AbilityEdits.ClassLevel still gets a sequence of class DTOs, EffectFields still gets a list of companion ids, and the attack range still comes from the player defaults record. Only the way each value is reached from the session changes. I still need to check the other partials and any editor tests for leftover .Dto or .Document uses on these session members. Now that the typed accessors carry the names, the Content.Loading import may be unused in more places.

For tests, the main guard is that the editor project compiles. Beyond that, I'd want a check that picking a class for a new talent tree still offers only classes without a tree. That logic compares class ids against tree ids, and it now mixes a renamed element (c.Class.Id) with an unrenamed one (t.Dto.Id). If there is a headless or recording backend for Widgets, a test could also confirm that the talent and ability panels emit their headings through it, with the exact label texts such as "Ranks (learned from the class's trainer)" and "New tree".